The SAML 1.1 and SAML 2.0 types each keep their own copies of small XML helpers: optional attribute reads, UTC conversion, and xs:dateTime formatting and parsing. These copies can drift, for example in how they treat unspecified DateTime kinds. Both versions, and the metadata types, should share one consistent set of helpers.

At present Saml2 types like NameIdType read optional attributes through Saml2Xml.GetOptional and convert dates through Saml2Xml.ToDateTime and ToXmlString. Saml1 types use Saml1Xml.GetAttribute, ParseDateTime and ToDateTimeString. Saml1's ToDateTimeString calls ToUniversalTime, which treats an Unspecified kind as local time. I am not sure Saml2's version handles this the same way. I am moving these helpers into one internal static class in a shared ComponentPro.Saml namespace and pointing every caller at it. The shared ToUtc leaves an unspecified kind unshifted and labels it UTC. Making Saml1Xml call Saml2Xml, or the other way, would tie the two versions together, so I am not doing that.

In NameIdType, the four optional attributes switch to SamlXml.GetAttribute and a using for ComponentPro.Saml is added. This still gives null for a missing attribute. The Saml1Xml copies go away. The remaining Saml2Xml helpers probably need the same cleanup. Tests should check that a missing attribute gives null, that a Local time and an Unspecified time format correctly, and that a formatted time parses back to the same value.